After a pause, if the player resumes the game (or the video-for-coins menu opens) before the pause menu animation has finished, the game can misbehave. The leftover wait can later hide the running game, and the timer can tick twice per second. Resuming and opening that menu should leave no stale pause-related work running, in every level controller.

Right now the pause path in GameControllerLevelThree starts a coroutine that loops until the animator's normalizedTime on layer 0 reaches 1.0. Only then does it hide the time-attack game or the level's game. ResumeGame sets startGame and clears pauseOn but leaves that coroutine alive. So a quick resume lets the old wait finish later and hide the game that resume just showed. The old timer loop probably also survives the resume, since it checks startGame only before each wait, and two timers then tick at once. If the menu object gets deactivated, its animator likely stops advancing, and the wait may never end at all.

I'll call StopAllCoroutines at the start of ResumeGame, and also in the video-for-coins branch right after startGame is set false. Both of those paths pick up or replace the timer. I'll also make the wait loop exit once animator.gameObject is no longer activeInHierarchy. This could be handled with stored coroutine handles instead, but stopping everything is simpler. I still need to check that no other coroutine on this component should survive a resume. The other level controllers need the same treatment. A test should pause, resume immediately, and check that the game stays visible and the clock advances once per second.